The WPF client no longer builds against the updated shared models and services. In this view model, the `Location` name is now ambiguous, and the call that clears a vehicle's suggestion flag uses a parameter name that no longer exists. The client needs to compile again and keep that behaviour unchanged.

This file imports both `MapControl` and `com.SIMDispatcher.Shared.Models`. The shared models probably now bring in their own `Location` type, since operations expose a `Location` with `Lat` and `Lng`. That makes the bare `Location` name ambiguous for the compiler. I could qualify each use, but a file-level alias `Location = MapControl.Location` fixes it once and matches what the other map-using files in the client are doing. Map code here expects the MapControl type, so that is the one the alias should point to.

In the "RemoveFromSuggestion" branch, the call to `SessionHubNotifyAboutUnitsInSuggestionAsync` passes a named argument `isInSuggestion: false`. The shared service's parameter is now called `inSuggestion`, so I rename the argument and keep the value `false`. Another caller now passes `true` explicitly, which suggests the parameter may have lost its default. It still needs a check that every caller supplies it. A test should confirm that removing a vehicle from the suggestion still sends that unit's id with the flag set to false.